The per-player inventory panel no longer builds against the reworked armor slots. The chest slot has a new name, and the armor refresh events are now looked up by the slot's integer value. The panel must still subscribe to the chest and helmet refreshes when enabled and unsubscribe when disabled. Without this, upgrading or equipping body armor or a helmet would not update the item list the player sees.

Right now the panel's enable and disable code hooks UpdateInventoryPanelItems onto EventManager.Events.RefreshArmors[ArmorType.Chest] and RefreshArmors[ArmorType.Helmet], indexing with the enum value itself. ArmorType now has None at 0, then Chestplate and Helmet, and its comment says the values index the per-type refresh events. ItemSave fires RefreshArmors[1] for the chestplate, with a comment that slot 1 is the chestplate and slot 2 the helmet. So the old code fails twice: Chest no longer exists, and the collection is indexed by int. I cast to int and use Chestplate, so (int)ArmorType.Chestplate is 1 and (int)ArmorType.Helmet is 2, which matches the slots ItemSave invokes. I prefer the explicit cast to hard-coded 1 and 2 because it ties the subscription to the enum and stays correct if ItemSave's literals are later replaced with the enum. I don't add a None subscription, since None is a placeholder and should never fire.

The add and remove calls must stay mirrored, or a disabled panel keeps a dangling listener. I change both sides the same way. The RefreshTools lines still index with ToolType directly, while ItemSave uses (int)type. Whether RefreshTools also needs the cast depends on its type, and that still needs a look. A test should raise the chestplate and helmet tiers and check that the panel refreshes for each. It should also check that no refresh reaches the panel after it is disabled.